In the receipt/bill query, the employee-name column on the collapsed one-row-per-bill results is wrong: it repeats one name instead of listing each employee on the bill, or it never reaches the merged rows. The stop filter the user picked is also ignored when the main rows are built. Both need fixing so the report shows correct data.

The main query builds rows with only `WHERE 1 = 1` plus `sb_join1` joins, so the condition held in `sb_stop` never reaches this SQL. I'll append `sb_stop.ToString()` after `WHERE 1 = 1`. That only works if the fragment is built before this point and starts with `AND`; I still need to check both, and that it holds nothing when no filter is chosen.

The name-filling UPDATE targets `#temp_main`. The comment says lines are collapsed into one row per bill before output, so the rows that get shown probably live in `#temp_merge`. I'll point the UPDATE at `#temp_merge`. The FOR XML PATH subquery also picks `a.name`, the outer row's name, so each bill gets that one name repeated instead of a list. Using `c.name` gives the real list, and the LEFT/LEN trim still removes the trailing '，'. Rows whose `employe_name` is empty stay ''.

A test should cover three cases: a bill with two employees shows both names, joined by '，', on its merged row; a bill with no employee stays blank; and the stop filter changes which rows come back.